When a ComplaintReason form's update is rejected, either because loading the UDO into the form fails or because an exception is thrown, the temporary form COM object is never released. Repeated failed updates pile up unreleased COM references. Failed update paths should clean up the form reference just as successful ones are expected to.

In the before-update handler I cast tempUdo to UIUDOBean and call LoadToFormBeforeUpdate(tempForm). If that returns false, I set the bubble event to false with the translated "DORBEFEN_ProcessForceForm_UpdateError" message built from ErrorDescription. If an exception is thrown, I set the bubble event the same way using ex.Message and register the error. In neither path is tempForm handed back to Memory.ReleaseComObject. Because the update is cancelled, probably no later event releases it, so each failed update leaves a live COM reference behind.

The fix is to call Memory.ReleaseComObject(tempForm) in both failure branches. The same handler pattern exists in the other Complaint, ComplaintGroup, ComplaintReason and AcceptanceQuality handlers, so they need the same treatment for consistency. In the catch branch, tempForm may never have been assigned. I still need to check that ReleaseComObject tolerates null. I also need to confirm that the success path releases tempForm somewhere else, so I don't release it twice. A test should drive both a false return and a thrown exception and check that the form is released exactly once.